When sharing a ship to the Steam Workshop fails at item creation, whether from an IO failure or a non-OK result, the game says nothing. For the non-OK case it also goes on as if an item existed. The player should see that the upload failed and be able to try again.

Today OnCreateItemResult prints a message and returns on bIOFailure. That leaves the notification as it was and shareButton not interactable, so the player is stuck with no feedback. When the result's m_eResult is not k_EResultOK, the method only logs it. It then carries on, saving publishedFileId into a copy of currentBlueprint and overwriting files, even though no item was created. That means a bogus ID can be written.

I'll add one failure path that both cases call. It sets notification.text to "Upload failed!", schedules HideNotification through Invoke after 3 seconds, and turns shareButton back on. The non-OK check should come right after the logging and before the blueprint save, so nothing is persisted. The success path later in the method, which ends with ShipWasShared, stays as it is. Later upload-stage failures probably need the same handling, and that still needs a look. A test should check that both failure cases show the message, re-enable the button, and leave the blueprint ID unchanged.